The use case registration in the API's dependency-injection configuration is hard to read. Several registrations spell out full global:: namespaces, and a file-level alias exists for IResetPasswordUseCase. Comments around them claim these forms are needed to avoid ambiguity, but the types they name appear to be unique. Readers reasonably assume something subtle is going on when nothing is. I want these registrations written with plain type names, like the ones around them. The misleading comments should go, and every interface should still resolve to the same implementation as today.

Right now ConfigureUseCases binds IResetPasswordUseCase through a using alias at the top of the file and then still writes the registration with global::QuariLio.UseCase.UserAccount.IResetPasswordUseCase and global::QuariLio.UseCase.UserAccount.Service.UserAccountService. The comment above it even admits the alias and the qualified name refer to the same interface. So that is two mechanisms guarding against an ambiguity the comment says does not exist. The same pattern shows up for the kiosk and web WorkplaceClient services and for ILineAdjuster. Each has a comment asserting a collision with other imports, yet the neighbouring registrations, such as IChangePasswordUseCase with UserAccountService and IWorkplaceClientCreateUseCase with WorkplaceClientManagementService, use short names and compile fine.

The cause looks like defensive qualification that outlived whatever conflict, if any, prompted it. The ILineAdjuster comment blames the LineLocker imports, but nothing in the namespaces this file already imports obviously declares another ILineAdjuster. Whether any imported namespace does still needs a look, and the build is the real arbiter. I'd rather drop the alias and the global:: prefixes outright than keep the alias and merely trim the prefixes. The alias is what makes a reader believe a second IResetPasswordUseCase exists somewhere, so keeping it would preserve the confusion. I'll shorten the kiosk/web comment to just say the two flows use separate services in the same namespace, and delete the ambiguity claims for reset password and the line adjuster.

The edge case is a genuine clash. If some imported namespace does declare a type with one of these simple names, the compiler will report CS0104 and I'll reinstate qualification for that single type, with an accurate comment. For the short names to bind, this file probably needs using directives for the UserAccount, UserAccount.Service, WorkplaceClient.Service and Line namespaces. Some are likely already present, since IChangePasswordUseCase and UserAccountService resolve unqualified today. I'll confirm the rest. The port configuration file has the same habit with its IRealTimeDbSavePort alias and the qualified port registrations, so I'm cleaning that up in the same pass to keep the two files consistent.

Behaviour must not move. Every registration keeps its current lifetime and maps to the same concrete type. A useful test builds the service provider from ConfigureUseCases and asserts that IResetPasswordUseCase, IWorkplaceClientKioskUseCase, IWorkplaceClientWebUseCase and ILineAdjuster each resolve to UserAccountService, WorkplaceClientKioskService, WorkplaceClientWebService and LineAdjuster respectively. It should also check that reset and change password still get separate UserAccountService instances.